Some scripts, such as Menu, CameraMove, MouseLook and NetworkFixDemo, belong to no scene. Today each test composes them by hand, building its own GameObjects, registering levels or swapping components. A player run cannot use them at all. The player and the test harness should both be able to name scripts to host. Those scripts would then appear where a scene would hold them, so tests exercise them under the same composition the player uses instead of ad-hoc setups.

Right now Peer's constructor builds a World, binds it, calls Scenes.Register(World) and loads level 0. HostAlone and Match both construct Peers with no way to say what else to host. Match takes an optional Action<Peer> setup that runs on each peer before it enters the game. Tests use that hook to re-register level 1 and rewire components, for example replacing NetworkFix with NetworkFixDemo on MapGenerator. Other tests skip Peer entirely and compose objects on a bare World. Each test therefore has its own idea of where a script lives, and the player binary can't host these scripts at all. Scenes.Register already knows the scenes, so it is the place to decide where a named script goes. The player and the harness should pass it the same list.

So Peer takes params string[] hosted and forwards it to Scenes.Register. HostAlone passes it through, and Match builds both its Host and its Join from the same list, replacing the setup callback. I'd rather drop the callback than keep both, since keeping it invites the old hand-built composition back. The player's Main takes args and rejects any name not in Scenes.Hostable before it starts. Registration itself probably still needs a look for how it handles an unknown name. The tests should then pin down the behaviour through this composition. CameraMove pans the match rig, MouseLook turns the main camera, and Menu's Create and Join buttons hand the right values to IPPort.